Card icons go blank whenever a card's IconPath has a dot anywhere before the file extension, for example in a folder name. The path is cut at the first dot, so the sprite is never found. The big card view, the small card view, and the other places that build an icon from IconPath should all strip only the file's extension. Separately, the two quality-based sorts in CardManager give the opposite order to the one wanted, so cards sorted by quality appear reversed. Both problems show up directly in the card UI players see.

SetBigCardShowData and SetMinCardShowData turn an asset path like "Assets/Resources/Image/Icon/a.png" into a Resources key. They drop the "Assets/Resources/" prefix and keep everything before the first '.'. That works only while no directory contains a dot. With "Icons/v1.2/a.png" the key becomes "Icons/v1", Resources.Load returns null, and Head_Image shows no sprite. I will use System.IO.Path.ChangeExtension(..., null) instead. It removes only the extension of the last path segment, which is exactly the part Resources.Load does not want. If a file name has no extension it is left unchanged, and a name like "a.b.png" keeps "a.b". I prefer this over a hand-written LastIndexOf('.') because that would still cut a dotted folder whenever the file itself has no extension. The comment next to the big-card code has to change too, since it currently warns about the first-dot cut.

The same conversion is repeated in ECard_Show, in Player where hand cards are built, and in CardEditCore.LoadCardHeadSprite. Each of those needs the same replacement so every view behaves the same. I will keep the conversion inline at each call site rather than adding a new helper.

In the sorting method, the isQAID branch of the first block sorts ascending by GetCardIDInfo(..., CardIDType.Quality), while the second block sorts descending. Each branch has the order the other one should have, so I will swap the two comparators. The non-QAID paths, including the plain cards.Sort(), stay untouched. Tests should check two things: an IconPath with a dotted folder name loads a non-null sprite in both card views, and each quality sort produces the intended order.